On the Email Classification page, the breadcrumb keeps showing a page number such as "2" after returning to the first page, for example by following a policy link. The first page should show the default "Email Classification" label again, so the breadcrumb reflects where the user actually is.

In EmailClassification, after loading dataPage, the one-based page index is computed as StartIndex / PageSize + 1. breadcrumbLabel is set to that number only when index is above 1, and nothing resets it otherwise. So moving from page 2 back to a StartIndex of 0 leaves the stale "2" in place. The existing comment even admits this. The fix is an else branch that restores "Email Classification" when index is 1. That keeps the label correct whichever way the first page is reached. One could consider clearing the label somewhere on navigation instead, but setting it in the same place the number is computed keeps one source of truth. I also replace the comment so it describes the new behaviour.

The call center test should pin both states. After clicking next and reaching StartIndex=20, the active breadcrumb item reads "2". After navigating to the policy href, which shows rows 1 to policyCount, it reads "Email Classification". The approval pages test gets a similar check, which suggests that page has the same sticky label and probably needs its own fix.